The export dialog picks the first profile of each alignment without checking its type. If an alignment's first profile is a surface (existing-ground) profile, that profile gets exported as if it were the designed layout. The dialog should only pick up a layout profile, so that exported files carry the design grade. An alignment with no layout profile should be exported without a profile.

Right now ExportModel builds one ExportableAlignment row for every alignment. It sets ProfileID to the first entry of GetProfileIds(), whatever kind of profile that is. Civil 3D often attaches an existing-ground surface profile first, so the export can end up writing terrain data where the design grade belongs. The IsAllowedProfile comment already calls it a layout profile, but the code doesn't enforce that.

I'll change it to take the first profile whose ProfileType is FG. Each candidate is opened read-only in the same transaction the loop already uses. If no FG profile exists, FirstOrDefault returns ObjectId.Null, which already means "no profile", so those alignments export bare, the same as an alignment with no profile at all. The shared IsAllowedProfile check needs to agree with this, so it should only accept FG profiles or null. Otherwise a surface profile could still get through by another path. A test should cover an alignment whose only profile is a surface profile and check that it is written without profile records.